When syncing unordered children, several identical source items can all match the same destination item, so extra destination items go unmatched and are wrongly deleted, or duplicates are not created. Each destination item should be claimed by at most one source item. Separately, content comparison should still honour checksum settings when no transformed attribute is available, instead of deciding on a null item.

In SyncUnorderedChildren, each source item walks the destination list and takes the first item that CompareObjects reports as Same. The flags in array record which destination items are claimed, but nothing in the loop reads them. So two equal source items both land on destination index 0, and a second equal destination item stays unflagged and gets deleted at the end. The fix I'm making is to skip any already-flagged index at the top of the inner loop. Then each destination item pairs with one source item, and the doc comment needs rewriting to say so. I'm keeping the first-match order instead of adding a more elaborate matching scheme, because a simple skip is enough for the equality-based pairing.

In the content comparison, UsesChecksum receives the result of GetTransformedAttribute, which can be null. The code already substitutes source only after that check. I'll pass transformed ?? source so the decision is made on a real item. Tests should cover duplicate equal children on both sides, asserting none are deleted, and more source duplicates than destination ones. I also need to confirm that checksum comparison still runs for items that have no transform.